Tests that drive dialogs under Mono cannot answer a folder browser. The test helpers can fill the program's own dialogs and press OK, but they have no way to pick a folder in Mono's FolderBrowserDialog. Any code path that asks the user for a directory therefore cannot be tested automatically.

The helpers in this test namespace return an Action<Form> that runs against the dialog form once it appears. Ok(fill) fills one of the program's own dialogs and then presses its OK button. Mono's folder browser is different: it has only a tree, with no path text box to type into. So the usual approach of finding a field, setting its text and clicking a button does not work. Driving the tree node by node would depend on the local file system and on how Mono builds the tree, so I will set the result directly.

I walk every control with All(f). For any control whose type has a private instance field named parentDialog, I take the FolderBrowserDialog it points to and set that dialog's private selectedPath field to the path I want. Then I set the form's DialogResult to OK. This relies on Mono's internal field names. If selectedPath is missing, GetField returns null and the SetValue call fails, so the test fails loudly. A test should check that the caller gets back exactly the path that was passed in, along with an OK result.